Every certificate PDF the controller generates stays in the server's export folder forever, so the folder keeps growing. Two requests in the same millisecond can also produce the same file name and overwrite each other's output. Each download should return the correct PDF and leave no file behind on disk afterward.

Right now the action makes sure the folder under FolderPath exists. It builds a name from "Certificate" plus the current hour, minute, second and millisecond, exports the report there with StiPdfExportService, and returns File() pointing at that path. Nothing ever deletes the file. And because the name depends only on the time of day, concurrent requests can collide, and so can requests on different days at the same time. I'm adding a GUID to the name so each export is unique. I'm keeping the time prefix, which is still useful for readability.

To clean up, I can't delete the file before a path-based FileResult streams it. So I'll read the whole file into a byte array, delete it in a finally block so it goes away even if the read throws, and return the bytes. Certificates are probably small, so buffering them is fine. A test should confirm the response body is a valid PDF, that no file remains in the folder afterward, and that two parallel requests each get their own document.